The per-toast configuration keys "ShowTimes", "BeginDate", "EndDate" and "LastShowDate" are written as raw string literals at every read and write site, across more than one file in the notification code. A typo at any one site would quietly read or write a different key. For example, the daily-repeat check could fail to see that a toast was already shown today, or show counts could reset. The key names should be defined once and used everywhere, with no change to what is stored or how toasts behave.

Right now the show-tracking code reads ShowTimes, parses it with int.TryParse and writes back the incremented value, falling back to "1" in the catch. When the section is new it writes ShowTimes, BeginDate and EndDate, then always updates LastShowDate with today's short date. RefreshPopupToastTimer reads ShowTimes again to compare against showCount. Elsewhere, two checks read LastShowDate to skip a toast already shown today. Every one of these sites repeats the key as a literal, so nothing ties a writer to its readers.

I'm putting the names in a small static holder, SectionKeyNames, with one constant per key, and replacing each literal with it. Using constants rather than new helper methods such as ReadShowTimes keeps the ToastConfigure.Read/Write calls and their control flow as they are. That keeps the change a pure rename and easy to review. The constant values must match the existing literals exactly, including case, or sections already stored by earlier runs would stop being found. That mismatch would break the once-per-day check and the showCount limit. Every ToastConfigure call site still needs a check for any literal I miss. The two LastShowDate readers in the other file get the same substitution.

A test should write a section through the show path and read it back through the gating checks. It should pin down that ShowTimes increments across shows and that a toast with LastShowDate set to today is skipped. It should also check that a section written with the old literal key names is still honoured, so the stored format is shown not to change.